When the player walks away from an NPC that is shouting, for example the brother at the train event, the shouts keep going. His bubble keeps showing lines like "Choo choo! The morning train is leaving!" after the player has left. Clearing a monologue or a dialogue also fails to stop the running shout or dialogue routine. Leaving the range or clearing should end the shouts and remove the bubble. When the player comes back, the shouts should load again.

At the moment the EventScript starts shouts with StartCoroutine(npcActor.SetShouts()) on itself, and dialogues with StartCoroutine(SetNPCDialogues(firstNPC)). ClearMonologue and ClearDialogue then call StopCoroutine with a freshly created enumerator. The existing comment already admits that a fresh enumerator never matches the running instance. NPCtracker's range check makes the same mistake with StopCoroutine(SetShouts()). So nothing is ever stopped. Only the list clearing and the bubble removal take effect, and the running coroutine probably keeps pushing text into a bubble.

My fix is to keep the running enumerators on NPCtracker as shoutRoutine and dialogueRoutine. Shouts start through NPCtracker.RestartShouting, which assigns shoutRoutine and starts it on the NPC. A coroutine has to be stopped on the MonoBehaviour that started it, so ClearMonologue stops it through the NPC's own StopCoroutine. Dialogue stays on EventScript, so EventScript stores the enumerator and stops the stored instance itself. I could also use Coroutine handles, but the IEnumerator overload works with the calls already in place.

In NPCtracker the out-of-range branch now runs only when shoutRoutine is non-null. It stops the routine, nulls it, clears shoutKeyList and destroys the bubble, so the event can rebuild the list when the player returns. One edge case I still need to look at is ClearMonologue or ClearDialogue being called before any routine was stored. StopCoroutine with a null argument may log an error, so that path needs checking. The test should click BrotherEvent and wait to see the Choo choo bubble. It should then walk to the ground at -2 -9, wait, and assert that no BubbleText remains.